The chart example forms have small redundancies that make the sample code harder to read than it needs to be. In the InitializeComponent of this chart-type sample, a temporary string variable holds the chart XML and is then assigned to the viewer. The sample should set the viewer's ChartStream directly, so readers see at once where the XML goes. Behaviour must stay the same.

Right now the designer-style setup builds a long concatenated XML string into a local called chartViewer1Stream. Many lines later, after the closing root tag, it assigns that local to this.chartViewer1.ChartStream. The local has no other use. Someone reading the sample has to scroll past nearly two hundred lines of XML to find where the string ends up. I'll assign the concatenation straight to this.chartViewer1.ChartStream at the start of the expression and drop the trailing assignment. The literal stays byte-for-byte the same, and so do the Cursor, Dock and Location settings that follow.

Keeping the local and moving the assignment next to it doesn't help much, because the XML still sits between the declaration and its use. Assigning directly also matches how the other properties in the block are set. This goes with similar tidying in the sibling examples: a redundant `as Chart` cast, a needless Convert.ToInt32 on an array length, and a temporary before a return. So the whole set reads as one readability pass with no change in behaviour. A test would only need to confirm that the viewer still loads the same chart, including ChartArea1 and the series names other samples look up by name, such as Series1 and Series2.